The project won't build without the Independentsoft Exchange library, even for people who only sync Google/Gmail calendars. Exchange support should become optional, so the project compiles and Gmail sync still works when that library is absent.

Right now the helper class in CalendarSync.Help unconditionally imports Independentsoft.Exchange. It also defines a Convert extension on Independentsoft.Exchange.Appointment that maps an appointment to a CalendarEvent for a given ressId. The main sync loop declares an Exchange local variable, constructs it in the ExhangeProvider case, and nulls it in the cleanup block. Every one of these is a hard compile-time dependency on the third-party assembly, so a build without it fails.

I'll guard each Exchange-specific piece with an EXCHANGE conditional symbol instead of deleting it, so builds that have the library keep working by defining the symbol. In this helper that means the using directive and the whole Appointment Convert overload; the Event-list Convert and the rest stay. In the sync loop, I wrap the declaration, the switch case and the null assignment together, or the unguarded ones won't compile. Other files probably need the same guard: the Exchange provider class and the project references still need a look. With the symbol undefined, an ExhangeProvider configuration no longer matches any case, so I need to check what the switch does then. A test should build both with and without EXCHANGE and confirm Gmail sync is unchanged.